The device-setup classes (DeviceSetup, Device485Item, Devices485Collection and the setup layouts such as RiverFastInput, River8RFSetup, RiverTHInput and OptionsNGTRXWrapper) do not follow the project's coding conventions. They use lambdas, LINQ projections and List helpers such as Find, Exists and ForEach. Their regions are also named and ordered inconsistently: "Constructors" instead of "Constructor", constants mixed in with fields, and events placed after properties. Bring them in line with the rest of the codebase. Behaviour must not change: saved setup files, modified-state tracking and device lookup should all work exactly as they do today.

DeviceSetup currently leans on LINQ and lambdas in three places. IsModified is a single expression that ORs the class's own `_isModified` flag with `_devices485.Exists(...)`. SetSetup subscribes to the new ByteArray's Modified event with an inline lambda that sets `_isModified`. Save builds the whole XDocument in one nested expression: the AdditionalInfo children are projected with Select over `_additionalInfo.Strings` and `_additionalInfo.Arrays`, the Devices485 children are projected over `_devices485`, and afterwards ForEach clears each item's flag. Device485Item subscribes with a lambda too, and Devices485Collection.GetDevice uses Find. None of this is wrong. It just reads differently from the surrounding code, which uses named handlers, explicit loops and a fixed region layout.

I keep the rewrite strictly mechanical. IsModified becomes an early return when `_isModified` is set, then a loop over `_devices485` that returns true on the first modified item and false otherwise. That matches Exists, including the short-circuit. The lambda subscriptions become private `Setup_Modified(object, EventArgs)` methods wired up with `new EventHandler(...)`, one in DeviceSetup and one in Device485Item. GetDevice becomes a foreach that returns the first match on ProductName and Address, or null. That keeps the documented "returns null when the setup has no entry" contract.

Save is where output could drift, so I build the pieces as local XElements. Setup is built first. AdditionalInfo gets its String elements, then its Array elements, in that order. Devices485 gets one Device485 element per item in list order. Then I pass device, setup, additionalInfo and devices485 to the root in the same sequence as before. The `?? string.Empty` on string values stays. So does the conditional device element, which is built above this code and is untouched. Once the file is saved, I clear `_isModified` and loop to reset each item's IsModified, as before. With no Select left, the System.Linq import can go. System.Xml.Linq stays because XDocument and XElement still come from it.

The other files are about layout only. In ByteArray and RiverFastInput, the Events region moves up to sit right after the constructor. In RiverFastInput, RiverTHInput, River8RFSetup and OptionsNGTRXWrapper, constants are split out of Fields into their own Constants region. Every "Constructors" region becomes "Constructor". Device485Item gains Fields, Constructor, Properties and Methods regions, and Devices485Collection gains a Methods region. Further setup classes probably need the same treatment and still need a look so the convention holds everywhere.

One edge case deserves care. Swapping a lambda for a named handler does not change when or how often the handler runs. SetSetup still subscribes on the freshly created setup and then sets `_isModified`. The foreach over `_devices485` only reads or writes item flags and never changes the list, so enumeration stays valid. An empty Strings, Arrays or device list still yields an empty container element, just as an empty Select did.

A test should pin down that Save's output is unchanged. It should check that AdditionalInfo lists strings before arrays, that a null string value becomes an empty Value attribute, and that Device485 entries keep their ProductName, Address and base64 setup. It should check that IsModified is false right after Save, and true again after a changing write to either the main setup or any 485 item's setup. Finally, it should check that GetDevice returns the matching item and null for an unknown product or address.